If a CSV program row is deleted while it is running, or the table is cleared, the CSV editor's run chain never finishes. The editor stays busy and ignores every later command from the poll. A vanished row should end the run so new commands can be accepted.

The finish handler returns early when IsWspRunning or _isBusyRunningFile is false. It then checks _currentRunningRowIndex against CSV.CSVDT.Rows.Count, because the table can be edited mid-run. When CSVDT is null, or the index is negative or at or past the row count, the handler simply returns. It leaves _isBusyRunningFile true, and _isJumpingFromGoLn and _currentRunningRowIndex keep their old values. Nothing reads the GoLn column of that row, so nothing advances or ends the chain. The busy flag then blocks the poll indefinitely.

The fix is to treat a missing row as the end of the chain. The same early exit will clear _isBusyRunningFile and _isJumpingFromGoLn and reset _currentRunningRowIndex to -1 before returning. Guessing a nearby row to keep going would run something the user did not ask for. A test should delete the running row, or all rows, before the finish arrives, and then check that the next command is accepted.